The Windows module does not compile against the shared enums. It refers to members that the shared code never defines, for example eGLDocumentType.MoveTo, eMoveType inventory in/out moves, a connection partner type, Outlook sync directions, and extra documentation statuses. It also uses eGLDocumentType.Mixed where the shared enum calls it eGLMixed. The module needs to build again. Every integer value that already exists must keep its meaning, because stored data and other callers rely on those values.

The shared enums stop at their current members. eMoveType ends with CreditNote and ReturnBack after NormalInput = 7. ePartnerType has only eNotSet, ePayabels and eReceivables. eSyscType has values 1 and 2. eGLDocumentType ends at eLateCharge. The Windows module refers to names such as Payment, Collection, MoveFrom, MoveTo, InventoryIN, InventoryOUT, SPZtoOutlook, OutlooktoSPZ, Connection, newlead, normal, Draft, Folyamatban, Ok and Removed. None of these exist, so each reference breaks the build.

When a shared member already means the same thing, I fix the reference and leave the enum alone. GLReportRowsVC's use of Mixed becomes eGLMixed. The other names have no equivalent, so I add them to their enums. I give each one an explicit value placed after the last existing member. For eMoveType that means 10 and 11, after ReturnBack, which is implicitly 9. For eProductsDocumentationStatus it means 2 through 5, after ePublic and ePrivat. With explicit values, an added member cannot shift or reuse an existing value. In VB a reused value would quietly create an alias, and a Select Case would then take the wrong branch. I still need to check eLeadStatus and eInvoiceRowType, where I only infer the last implicit value, so that 6 and 4 really are free. I tag each new member with a short comment saying the Windows module uses it. The same approach applies to eEventType and State in their own files.

A test should confirm that the solution builds. It should also pin the integer value of every existing member, so a later reorder fails loudly. Each new member should have a value distinct from the others in its enum.